Two problems with the record form. Calling AddPath again on a field that already has a browse button adds a second "..." button beside it instead of changing the first one's folder-or-file choice and starting directory. Also, saving a new record goes through a different database call and a different access level than saving an existing one, although both send an upsert or update statement. Wanted: a repeated AddPath call reconfigures the existing button, and both save paths go through one request and one access check, so they behave alike.

Today AddPath finds the Box for the field and calls AddBeside with a new "..." button every time. The click handler captures x_bFolder and x_strInitialDir from that one call. A form that sets a field's path once from a default and again once it knows the right directory ends up with two buttons, each holding its own settings. Nothing on the Box records that a button already exists, so the method cannot tell a first call from a later one.

For the button, I keep the settings on the Box itself: whether it has a path button, whether it browses folders, and the starting directory. AddPath always stores the latest folder flag and directory. It only builds the button when the flag shows there is none yet. The click handler reads l_box.PathFolder and l_box.PathDir when it is clicked, not the values captured at creation, so a later call takes effect on the existing button. I considered removing the old button and adding a fresh one, but AddBeside probably advances NextX, so removing a button would leave a gap in the layout. Mutating state is simpler.

The save code branches on l_bInsert. An insert calls SendInsertRequest with Access.Insert on an INSERT … ON DUPLICATE KEY UPDATE statement, and treats a returned ID above zero as an auto-increment key to write into the first box when that box is empty. An update calls SendUpdateRequest with Access.Update. The two paths differ in the method, the access level and the meaning of the return value. Because the statement already upserts, I build the request string once, replace it with the UPDATE … WHERE form when not inserting (adding m_strPKValue as the last parameter), and send it through the single SendUpdateRequest call with Access.Update. Success is still a result of zero or more, and HasBeenSentToDB and DataChanged are set as before. One consequence: the generated ID is no longer written back into an empty key box. I need to check whether any form or test relies on that, since a later save of the same form would then carry an empty key. I also need to confirm that users who could insert before still pass the Update access check.

Edge cases for the button: calling AddPath a second time with the other mode, file after folder or the reverse, must switch the dialog type, and the cast in Write must follow the same flag. Both branches read l_box.PathFolder, so they stay consistent. Calling AddPath on a field name that does not exist still throws from First, as before.

Tests should check three things. Two AddPath calls leave exactly one "..." button beside the field. A click opens the dialog in the mode and directory from the last call, and its result lands in the field. The test support can now answer a file dialog with a chosen file, which makes that check possible. On the database side, saving a new record and then an existing one should both persist and set HasBeenSentToDB, and the test should make clear what the key box holds after inserting with an empty auto-increment key.